On the playback chart, switching date or vehicles quickly can leave the chart showing data for an earlier request, because a slow earlier response can arrive after a newer one. The chart should always reflect the most recent selection, with stale answers ignored.

In CameraChartTimeViewModel, the method that builds a request with the selected date and language calls RunOnBackground, which fetches GetVehiclesChartDataByDate and then fills the chart in the continuation before clearing IsBusy. Nothing ties a continuation to the request that started it, so when two requests overlap, whichever returns last wins, even if it is the older one. I'll keep a CancellationTokenSource field. Each new chart request cancels the previous source and creates a fresh one, which is handed to RunOnBackground through its cancellation parameter. Then the helper can drop a superseded result rather than applying it.

I'm relying on RunOnBackground to skip the continuation once the token is cancelled, so I should check that it does. I also need to check what happens to IsBusy when a continuation is skipped. The newer request still runs and clears it in its own continuation. A test should pick one selection, then quickly pick another, and assert that the chart ends up showing only the last selection's vehicles.